Under Mono, printing an image comes out at the wrong size. Mono reports an empty printable area, and the fallback page in points only suits text. Images should be fitted to the whole page in the units they are drawn in, while text printing stays as it is.

In m_PrintDocument_PrintPage, Area is taken from e.PageSettings.PrintableArea. When that is empty, as Mono leaves it, Area falls back to Bounds scaled by 0.72 so that it is in points. That suits text, because Mono draws text in points. Images are drawn in the page's own units, though. So in the Obraz branch, the size test, which shrinks any image larger than Area in either direction and otherwise prints it full size at the top-left, compares against a page about 28% too small. Images that would fit get shrunk, and fitted ones come out undersized.

I don't want to drop the 0.72 fallback globally, because text still needs it. Instead, inside the Obraz case only, I reset Area to e.PageSettings.Bounds when PrintableArea is empty. When PrintableArea is present, nothing changes. I'll also say in the shared comment that the points fallback is about text. A test should check that under an empty printable area, an image is fitted to Bounds, not the scaled page.